Several scripts use throwaway local names like arr, obj, wobj, defaultPrefab, remain, temp, tmp, arrays and target. These hide what each value actually holds. In the background setup, "defaultPrefab" is really the water prefab, and "remain" is not a remainder but the Y position where a phase slide ends. I want these locals renamed so each name says what it holds. The code should be easier to read and maintain, with no change in behaviour.

In setBgImages the code builds the land pieces into an ArrayList called arr and converts it into lands. It loads the stage's water_img prefab under the name defaultPrefab, though nothing about it is a default. The instance is called wobj and each land instance obj. Further down, in the phase-change branch of the scroll logic, a local called remain holds -6*(phaseCount+1) and is assigned to currentY. The comment above it already says the slide ends exactly at -6 times the new phase index. So the value is an end position, not a remainder, and the name makes readers hunt for a subtraction that isn't there.

My plan is a pure rename inside each method. arr becomes landList, defaultPrefab and wobj become waterPrefab and water, obj becomes land, and remain becomes endY. I'm keeping the ArrayList and the ToArray(typeof(GameObject)) conversion rather than switching to a generic List. That would be a separate change with its own risk, and I want this one to be trivially reviewable. Every renamed identifier is a method-local, so nothing outside the method can reference it. The only edge case is collision: the new names must not shadow a field. lands is the field, and landList and land are distinct from it, but I still need to check that Backgrounds has no field called land, water or endY.

The same cleanup applies elsewhere. In Emitter, temp becomes prefab and tmp becomes stageEnemyData. In BGObjEmitter, arrays becomes stageObjData and the misnamed setPreEnemy coroutine becomes setPreObj. In Bullet, obj becomes smoke, and in EnemyUnit, target becomes targetUnit. A test should confirm behaviour is identical: the same number of land objects parented under this.transform, water placed at z 4, and currentY snapping to -6*(phaseCount+1) when a phase slide completes.